When a dynamic DNS setting's provider is Unknown, turning it into the receiver's Septentrio parameters just casts the number across, which gives the receiver a provider value it has no meaning for. An Unknown provider should go to the receiver as Off instead.

Right now the Parameters getter builds a GnssReceiver.SeptentrioDynamicDnsParameters by casting this.Provider straight to GnssReceiver.SeptentrioDynamicDnsProvider by numeric value. Bind is cast the same way, and the strings pass through as the same references. That works for the named providers, whose numbers are meant to line up. NR2DynamicDnsProvider.Unknown, though, probably has no counterpart on the receiver side. Casting it gives either an undefined enum value or some unrelated provider, so the receiver could try to use a DNS service nobody chose.

I only want to handle Unknown specially: map it to Off and keep the plain cast for everything else. A full switch over every provider would work too, but it is more code and would have to be kept in step with both enums. The doc comment on Parameters also needs to say that Unknown becomes Off. Tests should check that Unknown yields Off, that a known provider still keeps its numeric value, and that Bind and the string fields are carried over unchanged.